CAResource offers a second, blocking way to load an image alongside its non-blocking loader. A blocking file read can stall a frame, and having two paths invites inconsistent use. The class should offer only the non-blocking load that reports the texture through a callback.

Today, LoadTexture builds a texture sized by BLANK_SIZE and reads the file at CAPath.data_path plus path with File.ReadAllBytes on the calling thread. If the file is missing, or LoadImage fails, it returns a fresh blank texture. If an exception is thrown, it logs a warning and also returns a blank texture. So a caller never learns that the load failed, and the read blocks the frame. I could make it private or route it through the non-blocking loader. But keeping a synchronous signature over an asynchronous read would mislead callers, so I am removing it outright.

BLANK_SIZE and the System.IO import appear to exist only for this method, so both go with it. I still need to search the project for remaining LoadTexture callers and move them to the callback-based load, accepting that the texture arrives on a later frame. Tests should pin down that the non-blocking load still delivers the texture to cb, and that nothing in the project still references the removed method.